When the sprite list is loaded, a blank or repeated key is renamed to "key" plus its index. If another entry already uses that exact name, loading fails. Renaming should instead always produce a free, unique name, so every sprite stays reachable.

Right now OnAfterDeserialize checks whether a key is empty or already in dict, replaces it with "key" plus the index i, and then calls dict.Add without checking again. If an earlier entry was explicitly named "key2" and the third entry is blank, the generated name is also "key2". dict.Add then throws on the duplicate, and the whole lookup rebuild aborts. I'll turn the single rename into a loop that starts at i and keeps counting up until the name is neither empty nor already taken, and then write that name back. The documented rule that the third blank entry becomes "key2" still holds when nothing collides. A later explicit key that clashes with a generated one is already covered, because it counts as a repeat and gets renamed too.

The test should build sprites "star", "key2" with a null sprite, and a blank key holding star. It should check that "star" resolves, "moon" gives null, and the blank entry ends up as "key3". I'll also update the summary comment to mention the next-free-number fallback.